Several calculation routines that read the decimal-digit settings (POI_AMT, POI_TAX and, in one place, POI_WBA) from a table's owning dataset cast that dataset to PriratecDataSet through an intermediate object cast. This detour makes the code harder to read and stops the compiler from checking that the dataset type really is a PriratecDataSet. Please tidy these reads so the cast is direct and its type relationship is checked at build time. Rounding and totals must come out exactly as before.

In three places the code takes `DataSet` from a table (`dataTable` twice, `bodyTable` once) and casts it to `global::Priratec.Common.CommonVar.PriratecDataSet` by way of `(object)`. It then reads `DecimalDigits.POI_AMT` and `DecimalDigits.POI_TAX`, and in the second routine also `POI_WBA`. These integers set the rounding digits for amounts, tax and WBA in the later arithmetic. The reason for the detour through `object` is unclear. It changes nothing at runtime for a plain reference downcast, but it stops the compiler from checking whether `DataSet` can convert to `PriratecDataSet` at all.

The simplest fix is to drop the `(object)` and cast `DataSet` directly. For this to compile, `PriratecDataSet` has to derive from `System.Data.DataSet`. I expect it does, since a typed dataset would, but I still need to confirm it. If it does, the direct cast is an ordinary downcast with the same runtime check. I also want to confirm that `PriratecDataSet` declares no user-defined explicit conversion from `DataSet`. Going through `object` rules such an operator out, while a direct cast would call it. That would be a quiet change in behaviour, and it is the one risk in an otherwise mechanical edit. Replacing the casts with `as` is not what I want. It would turn a wrong dataset type into a null and push the failure down to the `DecimalDigits` access, which hides the cause.

The edge cases do not change. If the table belongs to no dataset, `DataSet` is null, the cast gives null, and the `DecimalDigits` access throws as it does today. If the dataset is some other `DataSet` subclass, the cast still throws `InvalidCastException` at the same point. Nothing else in these routines needs to change. The `_excratio` handling, the discount adjustments and the totals that follow only consume the digit values. I will also search the rest of the project for the same `(object)` pattern, since other forms probably repeat it and deserve the same cleanup.

A test should build a `PriratecDataSet` with known `DecimalDigits` values. It should run each of the three routines and check that amounts, tax and WBA are rounded to those digits, giving the same figures as before. A second case should check that a table whose dataset is not a `PriratecDataSet` still fails with an invalid-cast error, not a null reference.